The PDF media page chooses between the local media list and the FTP list by comparing `ViewModel.MediaSelectType` against a `MediaSelectTypeEnum.Default` value. That no longer matches the selection type the main page view model exposes. The CSV page has the same problem. Both pages should branch on the main page's own media selection value, so that picking a local destination versus FTP refreshes the right list.

In `UpdateMediaPdfInfos`, `SetCopyModeEvent` and the first-view branch of the pivot handler, the code currently calls `UpdateMediaList(ViewModel.CopyDestination, true)` when the selection type equals `MediaSelectTypeEnum.Default`. Otherwise it falls through to `UpdateFTPMediaList(1)`. The value being compared comes from the main page view model. That view model exposes `MainPageViewModel.SelectMediaTypeEnum`, so the old comparison names a different enum. It probably no longer compiles, or it doesn't mean what the UI sets. The non-FTP case is the `Control` member, so I compare against `MainPageViewModel.SelectMediaTypeEnum.Control` and leave the else branch routing everything else to FTP.

I'm not adding a helper. The CSV view model gets the identical three-site replacement of `MediaSelectType.ExternalDrive`, and a shared predicate would touch more than needed. I still need to check whether anything else references the old enums. A test should set `MediaSelectType` to `Control` and assert the local list refreshes with `CopyDestination`. It should also check that any other value triggers the FTP refresh with page 1.